When a managed object such as VzRsAnyToCons carries a "Uid" entry among its extra properties, writing it out in full produces a second "uid" attribute. Serialization should emit "uid" exactly once, so full writes succeed and produce valid XML.

In full mode, WriteXml always writes "uid" from the uid field. Then, under dirty bit 8, it loops over xtraProperty and writes each key with its first letter lowered. An extra property stored as "Uid" therefore also goes out as "uid". The element gets a duplicate attribute, which the XmlWriter probably rejects. How a "Uid" key ends up in xtraProperty still needs a look, but the write path has to cope with it.

I could filter the key inside the loop or strip it on load. Skipping the typed write when xtraProperty contains "Uid" is a one-line guard and leaves the loop and the dirty-bit logic alone. The extra value then wins. Dirty mode never writes uid, so only the All case matters. The same line exists in many sibling classes and needs the identical guard in each. A test should pin down that a full write yields a single uid attribute carrying the extra value, and that without the key the field value is still written.